When dimensioning a pile group on an interior plan, there is no way yet to produce both dimension chains for the group: a horizontal chain through the pile centres along the right direction, placed above or below the group, and a vertical chain along the up direction, placed to the right or left. Each chain should sit at a given offset from the outermost pile, at a given elevation, and tie into the nearest grid. Users need to choose the side for each chain so dimensions stay clear of other annotations.

The group class already knows its piles, its right and up directions (_rightDirection, _upDirection), and has a GetReferences helper that, given grids, a point, a row direction and a measure direction, builds a ReferenceArray of pile references plus the nearest grid. What is missing is placing a dimension line: deciding which pile is outermost on the chosen side, where that pile's face is, and where the line goes. I add a public method that takes the grids, offset, elevation and two booleans, onTop and onRight, and returns two line/reference pairs, one per direction. The side vector is the up or right direction, negated when the flag is false.

For each chain I order the piles by the dot product of ZeroPlaneLocationPoint with the side vector and take the last, which gives the outermost pile on that side. I then ask that pile for its face point in that direction at the elevation and transform it with SelectedElement.TransformXyz. Face lookup can fail on odd geometry, so I catch the exception and fall back to the pile's location point. That means the offset is measured from the centre rather than the face, which is acceptable. The dimension point is the pile centre projected to the elevation and moved along the side by the face distance plus the offset. The line runs a unit either way along the measure direction. The dimension's own extent should come from its references, so the line only needs to fix placement and orientation.

Callers still need updating to pass the flags and create the dimensions. Tests should check that the chains land on the requested side, at exactly offset beyond the face, and that the fallback works when face lookup throws.